When a CL8000 keypad is sent to the scale, each PLU key does not carry its own department or picture. Keys are built with no link to the PLU image info. The JSON output also hardcodes department 1. The result is that keys show the wrong department and image. Each PLU key should carry the department and image name of its own PLU, so the keypad matches the PLU table.

Right now SetTransmissionKeyPadData8000 fills each key's design (font size, font colour, back colour) from the keypad record, but it never touches arrImgName for that key. The imgNames array it receives, built by MakePLUImageData8000, is ignored per key. So downstream code that reads dtPage.arrImgName[nKeyNo] has nothing meaningful to read. That is why the JSON writer still passes a constant departmentId of 1. The image builder has its own gap: it uses the keypad's nDepartmentNo for every PLU, even though a CL8000 keypad has no department. The fix there is to look up each PLU's department in the PLU table, with the keypad's nDepartmentNo as the fallback.

My plan is to match each key to its entry in imgNames by PLU number, comparing nPLU with (uint)rec.Value. When a match exists, I assign it to arrItem[nPage].arrImgName[nBtn]. A null imgNames, or a key with no match, leaves that slot unchanged, so nothing should throw. Matching by PLU number rather than by position keeps it right even if the order differs. A test should check that a key's arrImgName carries the department from the PLU table, plus the right picture file name. A PLU missing from the table should fall back to the default department.